A new game's galaxy has no planets in its star systems, so no empire has a home planet to colonise or a population to start with. Generation should place typed planets in each system, with a home planet in each home system. Planet types should be drawn from the game's weight table definitions.

Today GenerateGalaxy fills the generator's configuration data only with the lobby's game settings, one ConfigurationParameter per GameSettingDefinition, plus the seed, the slots and the shape's merge plans. The generator is getting an orbits task that draws each orbit's planet type from a named weight table, looked up in the configuration data's WeightTables (the prefab asks for "ExistingPlanets"). Nothing puts tables there, so that lookup would fail.

I add every GalaxyGeneratorWeightTableDefinition from the database to data.WeightTables, keyed by TableName, next to the settings loop. I don't register only the one table the task names, because that would tie the game manager to task details. Loading them all keeps the tasks free to name whatever table they want. Two definitions sharing a TableName would probably make Add throw, so the data needs a check for that. The summary comment should mention the weight tables too. A test should start a single game and check that each major empire's home planet is colonised, is in its home system and has population, and that a turn then ends without unexpected errors.